The load/save game window still calls the old input, sound, text and sprite-rectangle helpers. The rest of the game now uses a single set of shared services, for example in the main menu, the in-game menu and the anthill unit list. The window is now the odd one out and probably no longer builds. I want it on the same shared services as those screens. It should keep its current behaviour: confirm, back and scrolling keys, menu sounds, localized labels, button and arrow graphics, and the storage prompts tied to the player's active controller.

The window reads input through `Input`. It uses `ComprobarTeclasClick` and `ComprobarBotonesClick` for one-shot actions: Enter, Space, A or Start to choose a slot, and B or the B button to go back. It uses `ComprobarTeclasPulsada` and `ComprobarBotonesPulsado` for moving up and down with the arrows, thumbstick and D-pad. Cues play through `Sound2.Banco`. Every label comes from `Idiomas.Texto`, including the title, action word, turn, date, empty slot, back and overwrite warning. Sprite rectangles come from `Rex.Rectangulo` with `RTex` keys. The storage-device dialogs are opened for `Input.PlayerOneIndex`.

Other screens have already moved to `ControlEntrada`, `ControlAudio.bancoSonido` and the shared storage field `juego.storageDevice`. The main menu, the in-game menu and the unit list are examples. This window is the last place still using the older names. I think those types are being retired, so leaving it alone would probably break the build or keep two competing input and audio paths alive.

I will follow the mapping the other screens already use rather than write a local adapter. One-shot checks become `ControlEntrada.Pulsado`. Held navigation becomes `ControlEntrada.PulsadoRepetido`, which matches how the unit list translates its old "new press" and "repeated" calls. The difference matters here. If I swapped them, choosing would fire every frame while the key is held, or scrolling would move only one slot per press. Sounds go to `ControlAudio.bancoSonido.PlayCue` with the same cue names, "MenuSeleccionar" and "MenuMover". Text goes through `Cadenas.Texto` with the same `CTex` keys. The storage prompts in `BeginShowMessageBox` and `StorageDevice.BeginShowSelector` use `ControlEntrada.mandoActivo`. That means the dialog follows whichever controller is actually driving the game instead of assuming player one.

The rectangles need the most care. The confirm button used `RTex.BotonBase`, which becomes `Rectangulos.RectanguloBoton(Acciones.BotonAceptar)`. The back button becomes `Acciones.BotonVolver`. The scroll indicators become `Acciones.FlechaPanel`. Each arrow is centred by subtracting half of the rectangle's `Width` from 640, so the width must come from the same rectangle that is drawn. Otherwise the arrows shift sideways. The down arrow keeps `SpriteEffects.FlipVertically`. The conditions for showing the arrows stay as they are: `opcEnVentan > 0` for up and `opcEnVentan + 3 < archivos.Length - 1` for down. I still need to check that these new sprites have the same size as the old ones, because the text offsets of 50 pixels right of each button assume a fixed icon width.

The control flow stays the same. In save mode (`tipoCoG == 1`), choosing an occupied slot still opens a `VentanaAdvertencia` with the overwrite text and yes/no labels, then returns 0. An empty slot returns 1, and back returns -1. The title and action text still switch on `tipoCoG` between load and save. Elsewhere, the game now reads the storage device from `juego.storageDevice` instead of the old preference fields, and the other menus are being converted in parallel. I also need to confirm that `VentanaAdvertencia` and any other code calling into this window still builds with the renamed services.

A test should pin down several behaviours. One press of Enter or A on an occupied save slot yields the warning and 0, and plays the select cue once. B returns -1. Holding Down advances the selection repeatedly with the move cue. Both arrows appear and disappear at the existing scroll thresholds. The storage-disconnected prompt and the device selector open for the active controller, including when that is not controller one.